The counter can only count upward, gives callers no way to find out when its count changes, and cannot be used through a general counting abstraction. Users want to count down as well as up, and to be told of each new value as it happens.

Right now Counter.Increment just does ++Value and returns the result, so the count only ever goes up by one and nothing outside is told. I plan to add a public Direction field that defaults to Up, so existing callers keep counting upward. I also want a Changed event of type CountChangedHandler and to have Counter implement ICounter. It is tempting to use the enum's numeric value as the step, but Up is 0 and Down is -1, so casting would make Up a no-op. Instead I choose +1 or -1 with a conditional on Direction == Direction.Up.

The event must be raised only after Value is updated, so handlers receive the new count. It also needs a null check, because with no subscribers Changed is null. I update the class summary to say it counts either way. Tests should cover the default stepping to 1 then 2, Down stepping to -1 then -2, the handler receiving each new value, no exception when there are no subscribers, and calls made through ICounter.